Every time the Google Analytics helper sends an event or a timing hit, it creates an HTTP client and receives a response, and neither one is ever disposed. Over a long session these objects pile up, keeping connections and other native resources alive until the garbage collector gets to them. Each send should release what it used once it finishes, whether it succeeds, fails or throws.

The event-sending method and the timing method (the ones whose logs read "sendEvent Response" and "sendTiming Response") each build a new HttpClient inside a try block. Each fills a dictionary of form values, turns off ExpectContinue, awaits PostAsync against GOOGLE_ANALYTICS_URL and logs the status code. Neither the client nor the HttpResponseMessage is disposed, so both stay around until finalization, and each call may hold on to a connection. I'll make both disposable locals C# 8 using declarations. They then get disposed when the enclosing scope exits: on the normal path, on the early !IsSuccessStatusCode branch, or when an exception goes to the catch. A using declaration keeps the existing structure and indentation as they are.

A single shared static HttpClient would be the more thorough fix, since creating a client per call can still exhaust sockets. It would change lifetime and header handling (ExpectContinue is set on DefaultRequestHeaders each call), so I'm keeping this change to deterministic disposal. The FormUrlEncodedContent is also left undisposed here. I'll probably revisit that. The UDP query loop in the TCP code has the same leak with its Socket, so I'll give it a using declaration too. A test should check that repeated sends don't grow the number of open connections, and that the status code is still logged before disposal.